Cutting a region out of an image and converting a WPF image to a GDI+ Bitmap both work only when the source is a 32‑bit image. A cut from a 24‑bit, 8‑bit indexed or sub‑byte format comes back with the wrong stride, or comes back labelled Bgr32 with bytes that don't match that label, so the colours or the layout come out wrong. The conversion to a Bitmap copies raw bytes that only line up for 32‑bit sources. Both operations should give correct pixels for any bitmap source format, because callers load images from arbitrary files.

CutImage computes stride as BitsPerPixel times cut width divided by 8 with plain integer division. That truncates whenever the bit count isn't a whole number of bytes, so a 1‑ or 4‑bpp cut gets a stride too small for CopyPixels. It then builds the result with PixelFormats.Bgr32 and no palette, whatever the source format is. I'll round the stride up to whole bytes with (bits × width + 7) / 8; for 32 bpp and a 100‑pixel cut that still gives 400. The result will keep bitmapSource.Format and bitmapSource.Palette, so the bytes mean what they say, and indexed sources carry their palette along. One alternative is to convert the source to Bgr32 before cutting. That would also be consistent, but it silently changes the output format and costs a conversion, when preserving the format is the more natural fix.

The method that turns an ImageSource into a Bitmap locks a Format32bppPArgb bitmap and copies raw pixels straight into Scan0. That only matches the layout when the source is already 32‑bit premultiplied BGRA. Here I can't keep the source format, because the target is fixed, so converting is the right choice. Wrapping the cast source in a FormatConvertedBitmap to Pbgra32 makes the byte order and premultiplication match Format32bppPArgb, and the row stride then agrees with the locked stride. The cast still throws InvalidCastException for non‑bitmap sources such as DrawingImage. That behaviour stays as it is.

Tests should cut from 24‑bit, 8‑bit indexed and 1‑bit sources and check the pixels against the source region, including widths that aren't a multiple of 8 pixels. They should also convert a 24‑bit and an indexed image to a Bitmap and compare pixel colours. Nearby helpers in the project also need correction: the WPF combine step sizes its canvas from DIP Width and Height, and the stream‑based conversions don't rewind or copy their streams. Those get fixed alongside this.